Every map type repeats the same constructor setup: add its legend module, load the map and data files, report any failure as a diagram configuration error, and then either take the engine's defaults on a first run or reuse the given parameters. The copies are drifting apart. The quantitative filling map should follow the one shared setup so that all map types behave the same way.

Today the QuantiFillMap constructor does all of the setup itself, and only when _mcontrol is not null. Inside a try block it adds the caption module, calls setMapFiles and setDataFiles(false), and throws if either fails. If fillParam is null, it runs cd_execute, creates _quantiFillParam and fills it through readParam(_mapAX, ...). Otherwise it stores fillParam and calls invalidateMap(false). Any exception goes to ExceptionManager as DIAG_CONFIGURATION_ERROR. The qualitative filling, quantitative symbol and dual maps each carry the same block with small differences. I am moving the shared part into a base configure(bool) so each class only supplies a firstRun override. I considered a helper that each constructor calls inside its own try/catch, but that would still leave the mcontrol guard and the error routing copied four times.

In firstRun I call executeOnly, then read into a local QuantiFillParam, and only then assign it to _quantiFillParam, so the field never holds a half-read object. The constructor now stores fillParam and adds the caption before configure runs. The caption is therefore added even when _mcontrol is null, and I need to check that nothing depends on that list being empty. A test should confirm three things: a null fillParam yields the engine defaults, a supplied fillParam is kept and the map is invalidated, and a file-loading failure is still reported as DIAG_CONFIGURATION_ERROR.